On the survey question options page, any request that carries a `del` value in the address deletes that option immediately, whoever or whatever produced the link. Deletion should only happen when the request comes from the page's own delete link for the current session. A stray, stale or outside link must not remove options.

Right now `OnLoad` only checks that `Request.QueryString["del"]` is present. If it is, it calls `voo.Delete(int.Parse(...))` and shows "删除成功！". The delete link built in `contentbuilder` carries only `del` and `id`, so nothing ties the request to a page the admin actually rendered. The same pattern runs across the other list pages: 问题, projects, mail subscriptions, city types and cancelled orders. I want one consistent approach for all of them.

I plan to use the `Token` value and the `IsToken` check, which are probably provided by the shared base page. Their exact behaviour still needs a look. The delete anchor gets `&token=` plus `Token`, and the delete branch gets `&& IsToken` added. Writing a separate check per page, or switching these deletes to postbacks, would mean far more rework of the string-built HTML.

When the token is missing or wrong, the branch is skipped silently. No message appears and the list just renders. `int.Parse` still throws on a non-numeric `del`, and that stays as it is. A test should confirm two things. A `del` request without a valid token leaves the option in place. The rendered link, followed in the same session, deletes it and shows the success message.